The business layer in Synergy.WebData.Business does not build cleanly against the MiraLix MM framework the project now references. This file imports namespaces, such as the MiraLix.MM2013.* interface and caching namespaces and MiraLix.MM.Main.EntityHelpers, that it does not need. The file should compile against that framework without changing its behaviour.

At the top of this file there are using directives for MiraLix.MM.Main.EntityHelpers and about a dozen MiraLix.MM2013 namespaces: Interfaces.Business, DataObjects, Logging, Security, WorkFlow, Main.Caching and others. The framework assembly the project builds against probably does not provide these. In C#, a using directive for a namespace that cannot be found is a compile error even when nothing in the file uses it. That alone is enough to stop the build. Other files in the layer are being brought into line with the same framework, for example mmSaveDataResult.RulesPassed and mmDataAccessMode.WCF, so this file is part of a wider cleanup.

I am deleting the directives rather than adding aliases or a compatibility assembly, because nothing here should depend on them. Before I delete each one, I still need to check that no type in the file resolves through it. Otherwise a name could break or silently bind to a different type. System.ComponentModel, System.Xml.Serialization and the MiraLix.MM.Main, Collections, Exceptions and Business namespaces stay. The check is a clean build of the project with no change in behaviour.